The robot UDP test helpers can only open one new socket, bound to port 60000, and log in a single robot. Match tests need one socket to speak for several robots, for example a shooter and its target, and to send arbitrary robot frames. They should be able to do that without copying the framing code.

Today LoggedInRobot binds a UdpClient to loopback port 60000. It builds a RobotLoginReq frame with RobotFrame, sends it to Server, waits up to 5000 ms for a RobotLoginAck and asserts a zero result. All of that sits in one method. A test that wants robots 4 and 104 on the same socket, or that wants to send WeaponFireReq and OnHitReq frames, has no way to reuse it. A second LoggedInRobot call would probably fail because it binds the same port again.

I'll split it into two public static helpers. Send frames and sends any proto for a given userid. Login performs the login handshake on an existing client and asserts the ack. LoggedInRobot keeps its signature and becomes socket creation plus Login, so existing callers don't change. The match tests exercise the new helpers: they log in 104 on robot 4's socket, then alternate fire and hit frames until the robot dies. That run should pin down the death notify's killer and victim ids.